The nebula placement loop uses a boolean named `stuff` to track whether a newly placed nebula is far enough from the earlier ones. The name says nothing about what the flag means, so the spacing logic is hard to read and easy to break. Rename it to describe its purpose, with placement behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the game.

Right now each nebula gets a random position scaled by screen size and `WorldScale`. The first one (i == 0) is accepted at once. Every later one is re-rolled in a while loop until its distance to all earlier nebulas is greater than 1500.0f. The flag behind this is called `stuff`. It is set true before each attempt and then ANDed with each distance check against previous positions. The logic works, but a reader has to decode what `stuff` stands for.

I'll rename it `farEnough` at every use: the declaration, the i == 0 shortcut, the loop condition, the reset inside the loop, and the accumulation in the inner j loop. The name should read naturally in `while (!farEnough)`. Nothing else changes: the random draws, the 1500.0f threshold and the model loading stay identical, so nebulas come out the same. I'll make sure no other `stuff` identifier is left in this scope. Since behaviour doesn't change, the only check needed is that it compiles and the spacing still holds.